The setup wizard view model still depends on the old first-run status values FIRST_BOOT and FIRST_BOOT_COMPLETED, on the old theme names DefaultDarkTheme and DefaultLightTheme, and on namespaces it does not need. The UI view models are being moved onto one set of types, and this file has to build against it. The wizard should keep its behaviour. It still marks first setup as in progress when it opens and as done when it finishes. It still stores the chosen dark or light theme in the registry under the same keys.

At present, SetupViewModel writes FirstSetupWizardStatus.FIRST_BOOT to the "FirstSetupStatus" registry key in its constructor. When the wizard finishes, it logs "Action_FirstSetup", writes FIRST_BOOT_COMPLETED, and makes the home view model appear. SetTheme maps ApplicaStrings.Dark to ThemeEnum.DefaultDarkTheme and anything else to DefaultLightTheme. It hands that value to PlatformService and stores it under "DarkTheme". The status enum now lives in this namespace with three members: NotDefined, NotStarted and Completed. Its doc comments say NotStarted means "also FIRST_BOOT" and Completed means "also FIRST_BOOT_COMPLETED", so the mapping is one-to-one. The old names no longer resolve, so I switch both call sites.

For the theme I use ThemeEnum.Dark and ThemeEnum.Light. Both PlatformService.SetDarkTheme and SetNativeDarkTheme take the same value, so their signatures should already accept it, but I still need to check that ThemeEnum really has those members. The status values are written through RegistryService. Whatever reads "FirstSetupStatus" and "DarkTheme" at startup is probably matched against the same enums, and I need to check that too. The main question is how a value stored earlier on a device reads back under the new member names. If storage is by name, old entries such as FIRST_BOOT would no longer parse. If storage is by ordinal, FIRST_BOOT would only land on NotStarted if the old enum also put something first at position 0. I need to confirm which form RegistryService uses. Otherwise a device that already finished setup could reopen the wizard, or lose its saved theme.

For the usings, I drop ViewModels.Base and Services.Transactions. I add ObvaVex.Components.Services, which the shared types seem to come from, as they do in the sibling view models. A test should pin down three things. Constructing SetupViewModel stores NotStarted. Finishing the wizard stores Completed. SetTheme with ApplicaStrings.Dark stores Dark, and any other string stores Light.